Pasting a block into the bulk edit grid plans the edits in the background. If the sheet is closed or reloaded while that planning runs, the stale edits are still applied to whatever is loaded now. The paste should instead be quietly dropped, so no wrong rows get changed.

Right now the paste-here method hands PlanPasteHere(block) to Task.Run. It awaits the result with ConfigureAwait(true), so it resumes on the UI thread, and then it calls ApplyEdits with the planned edits and rowsLeft, followed by ToastPaste. Nothing between the await and ApplyEdits checks that the sheet is still the one the plan was built against. If the user closes the sheet, `set` can be null by then. If the user reloads, `set` or `rows` can point at new objects, and the edits refer to row positions or contents that no longer match.

I'll keep a reference to `set` and `rows` before the await. When it resumes, I'll return early if `set` is null or either reference has changed. That also skips the toast, which is fine because nothing was applied. Comparing references is cheaper and more reliable than trying to compare contents. A version counter would also work, but these two fields already change identity when a close or reload happens, so probably nothing else needs to change. A test should start a paste, swap or clear the sheet before planning finishes, and confirm that no edits or toast come out of it.